Test scripts cannot reach controls that live inside instantiated UI prefabs when they name them by object or path. For example, "LoginPanel/login" is not found, because Unity names instantiated objects "Name(Clone)". Lookups should match the names authors see in the prefab, so tests can drive these panels.

Today, Control(name) gathers dfControls from the scene roots and from FindObjectsOfType. It keeps a control whose name equals the given name, or whose Path ends with "/" + name. Path joins raw transform names up the parent chain. When a panel is added as a prefab, Unity appends "(Clone)" to the instance name. Both the exact-name check and the path suffix check then fail, so a lookup like "LoginPanel/login" throws "no control".

I'll strip "(Clone)" from each name, both in the direct comparison and inside Path, rather than asking callers to spell clone suffixes. The prefab loader is also being changed to rename its instance to the prefab name. Stripping in the lookup still covers clones made elsewhere, for example by dfGUI at runtime. Replace removes the text anywhere in a name, which should be harmless for names like these. The ordering that prefers visible, active controls stays the same. A test should log in through "LoginPanel/login" and "LoginPanel/password" and click "NavigationPanel/ImportSDScene".